The family location dialog can lose track of what the user actually picked. If the user switches a country, area or township toggle off, the dialog still records that item as selected. Changing the country keeps an old township that may not belong to the new country. Moving between levels can also overwrite the stored choice for the level just left. The stored country, area and township should always match what is currently toggled on. A changed country should clear everything below it, so the confirm button and the saved location stay consistent.

Today each toggle's onValueChanged listener calls OnCountrySelected, OnAreaSelected or OnTownshipSelected, and these ignore the bool they are passed. Switching a toggle off therefore still stores its id. The comment next to the country listener even says so. OnCountrySelected clears only mSelectedArea when the country changes and deliberately leaves mSelectedTownship alone, so a township from another country can survive. The handlers also run no matter which level is showing. When the dialog moves from one level to the next, the rows of the old level are switched off, and probably the new level's rows come back on with the restored choice. Those events could rewrite state for a level the user isn't looking at.

The fix is to read toggle.isOn inside each handler. I map "off" to the empty value for that level: -1 for the country and township ids, and string.Empty for the area. I also only act when mCurrentState matches the handler's level, so switching rows during a level change touches nothing. I prefer this to detaching and reattaching listeners around every level switch, which is more fragile. A country change now clears both the area and the township, and an area change still clears the township. UpdateButtonStatus runs in every case.

One edge case is search mode, where a toggle switched off may behave differently. I need to check how search sets mCurrentState and whether it goes through these handlers. I also need to check that UpdateButtonStatus treats -1 and an empty area as "nothing selected". Tests should cover these: switching the current choice off leaves nothing selected; a new country clears the area and township; and moving between levels keeps the stored choices.